The Ball script identifies the destroy zone and blocks by tag names typed in as raw string literals. A typo or a renamed tag would silently break ball removal or block damage without any compile error. These checks should use the project's shared tag definitions.

Ball subscribes to three trigger and collision streams that filter on tags. The destroy-area trigger checks CompareTag("DestroyArea"). The block-damage collision checks CompareTag("Block") and resets wallRefrectCount. The wall-count stream uses the negated "Block" check to increment the counter until it reaches 3. Each tag name is a literal repeated inline, and "Block" appears twice. If one copy drifts from the Unity tag or from the other copy, the Where filter just never matches. Nothing warns about this. Balls would stop being removed, or blocks would take no damage, or walls would be counted wrongly.

I'll point all three filters at the shared Tags constants, Tags.DestroyArea and Tags.Block. I still need to confirm that class already defines both with exactly these strings, because the behaviour must stay identical. I considered caching the strings as private constants on Ball, but that only moves the duplication into Ball. The other scripts that compare tags probably need the same cleanup. A play test should confirm three things: balls are still removed in the destroy area, blocks still take damage, and the wall counter still resets on a block hit.